The bubble-spawning code in TutorialPuzzleCtrl compares `bubbleInfo.t` against bare numbers: 11 for the two-colour type, 4 for the morph type, 1100 for the wolf type, and it resets to 0 for normal. Readers must guess what each number means, and the values can drift from the shared bubble-type definitions. The comparisons should use the named bubble types, and behaviour should not change.

Today the spawn routine checks `bubbleInfo.t == 11` to turn a two-colour bubble into a normal one, and it then sets `t` to 0. It checks `t == 4 || c == 99` to pick a random colour from `this.colors`, and `t == 1100` to push the bubble 0.2 toward the camera. The comments explain some of these numbers, but the code itself carries no meaning, and nothing ties it to the type definitions used elsewhere. The project already has `Data.BUBBLE_TYPE`, which probably includes `duoColor`, `normal`, `morph` and `wolf`. Casting those members to int keeps the comparison against the int field `t` and ties each check to one source of truth. I prefer this to local constants, which would only move the magic numbers somewhere else.

The main risk is getting the mapping wrong. I still need to confirm that each member's underlying value is exactly 11, 0, 4 and 1100. If any member differs, the change alters behaviour without warning. The colour sentinel 99 is not a bubble type, so I leave it as it is. A test should spawn each of the four types and check that the results match the current behaviour: the encoded two-colour value with type reset to normal, a random colour for morph, and the z offset for wolf.